Some local names in the ping boost and route test code are unclear, such as `best0`, `row2` and `sreBtn`. They make the logging and table-building code harder to read and maintain. They should get descriptive names, and behaviour and output must not change.

In the ping boost check, the method stores the result under the host in `last` and then logs a summary line. That line uses a local called `best0`, which holds `r.Best`. The "0" suffix suggests a counter or an earlier value, but there is none. It is just the best relay row. I'll call it `bestRow`. The null check and the text it builds stay exactly as they are. Elsewhere, the table's row factory `row2` becomes `tableRow`, and the route-lab button group `sreBtn` becomes `testButtons`. What `sreBtn` was meant to stand for is unclear, and it holds both test buttons.

This is a pure rename, so I only need to make sure every use of each name is updated and none is missed. In the result table, `best` is already taken, so `bestRow` wouldn't clash there anyway. A build is the real check. The log text and UI are unchanged, so no new test is needed beyond the existing ones still passing.